Other programs are being added to the project, and the short interface name used to ask "Czy mam przerwać ?" after Esc in this row loop no longer reliably resolves to the shared yes/no prompt program. That prompt must keep resolving to the right type so Esc can still stop the loop.

When the last key is Esc, the loop asks the repository for the yes/no program through `Flow.ClassRepository.Repository.Provide<IiTN_decyzja>(this)`. It runs it with the question text and `parent.v_ESC`, then writes `Odpowiedz` back into `parent.v_ESC`. `RowLoadData` reads that flag, so the next load returns false and processing stops before the next row. The weak point is the bare name `IiTN_decyzja`. Program interfaces live under `EMat.AllPrograms`, and new programs are appearing under their own `EMat.*` namespaces. Once they do, the short name probably becomes ambiguous or binds to the wrong type.

I'll write `EMat.AllPrograms.IiTN_decyzja` in the generic argument. I won't add a using or an alias at the top of the file, because that could pull in more clashing names. The prompt text, the argument and the write-back all stay exactly as they are. Other files that name this interface by its short form probably need a look too. A check should confirm the project builds, that answering yes after Esc stops the loop before the next row, and that answering no lets it go on.